Saving the automatic MySQL backup schedule in frmBackupMySql can fail during cleanup, after the task has already been registered. The code tries to fully release objFolder, objTrigger, objAction, objTask and objScheduler on the assumption that every one is a live COM wrapper. When one of them is not a COM object, for example in an environment where the scheduler types are plain managed objects, the release call throws. Clicking OK should register the task, save the time and finish without an error.

After RegisterTaskDefinition, the form releases each scheduler object in turn. For each one it loops on Marshal.ReleaseComObject until the reference count reaches zero, calling Application.DoEvents on each pass, and then sets the variable to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if any of the five variables holds a managed object, the handler faults in its cleanup even though the task is already registered. That is probably what the new test hits: it clicks btnOK and then expects to read back the task's trigger and action, and the saved "09:15 PM" setting.

The simplest change is to guard each loop condition with Marshal.IsComObject, joined by AndAlso so that ReleaseComObject is only reached for real COM wrappers. For a real COM object the behaviour stays the same, and for anything else the loop is skipped and the variable is still set to Nothing. I considered wrapping the whole block in a Try/Catch, but that would also hide real release failures and would skip releasing the objects that come after the one that failed. Switching to FinalReleaseComObject would still throw on non-COM objects. A Nothing value is worth a thought as well: IsComObject probably throws on a null argument, but these variables are all assigned before this point, so I am leaving that alone.

The test should check that OK completes, that the task registered as BriteRexMySQLAutoBackup has a daily trigger starting today at 21:15, that the action points to BriteRexMySQLBackup.exe with the argument BackUpFromIT, and that reopening the form loads the saved time and AM/PM setting back.